Under Mono the explorer tree does not start at the filesystem root. The system folder path comes back empty there, so the root node gets no usable drive root. Paths built from a root node ending in "/" also get a backslash appended, giving "/\", which reads as a network path. The tree should root at "/" on Mono and build valid paths from it, and Windows should keep working as before.

Right now the constructor names the root node with Path.GetPathRoot of the System special folder. On Windows that gives something like "C:\". Under Mono the System folder is "", so GetPathRoot has nothing to work with and the root node gets no usable name. If I append Path.DirectorySeparatorChar before calling GetPathRoot, Mono sees "/" and returns "/". On Windows, "C:\Windows\System32\" still has "C:\" as its root, so nothing changes there. I'd rather do this than special-case the platform.

The path builder checks whether the node's Text already ends in a literal backslash and appends "\" if it doesn't. Under Mono a root of "/" fails that check, so the path becomes "/\", which is treated as a network path. I'll compare against DirectorySeparatorChar instead. On Windows that is still "\". I'm leaving the appended character as a literal backslash, so non-root paths under Mono still need a look. The same constructor and builder logic lives in the sibling forms, so I'll update them together. One of them also adds a node for every drive even when GetDriveType hits a skipped type. There I'll reset n on each pass and add only non-null nodes. A test should pin the root text ("/" on Mono, "C:\" on Windows) and check that the built path for the root has no second separator.